On a machine whose culture writes a decimal comma, such as German, prices and amounts go wrong. Setting a price to 12.5 stores "12,5", and reading "12.5" back can give the wrong value or 0. Outgoing amount parameters are also formatted with a comma. Prices and amounts should always be written and read with a '.' decimal point, as the server uses, whatever the machine's culture.

Today the shop model's InPrice and OutPrice getters call Decimal.TryParse on the backing string with no culture. The setters call value.ToString() the same way. Both follow the current thread culture. The existing comment on the InPrice setter already notes the problem: on a comma-decimal system "12.5" is written as "12,5", and another culture may read that differently. The response type for shop items has the same one-line InPrice and OutPrice properties. The request builder formats each parameter through string.Format(parameterAttr.ParamFormat, parameter), which also uses the current culture. So an amount probably goes out as "12,5".

I want to pin every conversion to CultureInfo.InvariantCulture. I don't want to change the thread culture globally, because the UI should still display local formats. On the parse side I pass NumberStyles.Number with the invariant culture. That accepts a sign, whitespace and group separators, and still falls back to 0 on failure as before.

The test should switch the thread to de-DE and check two things. First, that a funds request with Amount 12.5 emits "12.5". Second, that a ShopItem whose InPriceString is "12.5" reads back 12.5. It must restore the original culture in a finally block.